In the SyncV4 sync routine, the three dictionaries built by merging local and cloud metadata are called localLogMetas, localDetailMetas and localDeleteMetas, even though each one holds the merged global state. A comment explains that the names are misleading. These names sit in the same method as the real local lists, localDiveLogSyncMeta and the others, and both sets go into the same DiffGlobalMetadata calls. That makes it easy to pass the wrong one. The names should say what the data is, so that neither diff can be misread or miswired later. Behaviour must not change.

Right now the method calls GlobalSyncMetaListFactory.AssembleGlobalDictionary three times, once each for dive logs, dive log details and deletes. Each call merges the local list with the matching cloud result's SyncV3Metadata. The results are stored as localLogMetas, localDetailMetas and localDeleteMetas. GetUniqueGlobalIds then collects all ids from them. The same three dictionaries are the "global" arguments to both DiffGlobalMetadata calls. The first compares them with localDiveLogSyncMeta, localDiveLogDetailsSyncMeta and localDeletesSyncMeta to decide what to download or apply. The second compares them with cloudLogs, cloudDetails and cloudDeletes to decide what to upload.

The trouble is naming alone. In the first call, a reader sees localLogMetas next to localDiveLogSyncMeta and has to trust a comment that says "despite the 'local' names". One day someone will swap them, and the first diff will quietly compare local against local. I want to rename the three to globalLogMetas, globalDetailMetas and globalDeleteMetas. That matches allGlobalMetadataIds and the factory's AssembleGlobalDictionary. I also want to reduce the comment to its real content: the dictionaries merge local and cloud metadata into one entry per id, and that merged entry is the global state.

I considered other options. Wrapping the merged state in a small type, or folding the three assemblies into one helper, would also stop the mix-up. But that spreads into the factory and into DiffGlobalMetadata's signature, which is more than a clarity fix needs. Renaming the other side to something like deviceLogMetas would be worse, because localDiveLogSyncMeta matches the names of the local inputs used across the method. Only the misleading variables should change.

All six argument positions in the two DiffGlobalMetadata calls need updating, along with the GetUniqueGlobalIds call. I need to read the rest of the method, outside the parts I am editing now, for any other use of the old names; the compiler will flag any I miss. No other files are being touched, but I still need to check whether any of them use these names in comments or logs. Nothing should change at runtime. The argument order stays the same and each dictionary keeps its role. So the existing sync tests are the right check: a case where local and cloud each hold distinct logs, details and deletes should still give the same download set and upload set. If such a test doesn't exist yet, it is worth adding one that asserts both lists, to lock in the wiring of both diffs.